Several enemy behaviours borrow the attack-damage wait-time constant as a 1.5 height offset. Examples are the target point and the vertical offset on warp/teleport landing. Changing that timing constant would quietly move target points and landing heights. These offsets should stay at 1.5 no matter how attack timing is tuned.

Right now GetTargetPoint raises the local position by Enemy.MaxAttackDamageWaitTime, and both warp routines add the same constant to landingPosition.y before Teleport when the enemy is not dead or about to die. The comment even says the height comes from that constant. The name describes a wait time, not a distance, so the link is probably only that the value happened to be 1.5. Anyone retuning attack timing would also shift aim height and teleport landings. The same borrowing shows up in subclasses and other Enemy partials: shield centres, knockdown force, sound arguments, random spreads and fade rates.

I'll write the literal 1.5f at each site and fix the comment. The constant keeps its real meaning, and these call sites stop depending on it. A shared height constant is possible, but I'd rather not add one. This only works if MaxAttackDamageWaitTime really is 1.5 today, and I should check that before relying on it. A test should check that GetTargetPoint returns position plus 1.5 in y, and that a dying enemy still does not teleport.